Several test classes in the game's test suite (GameOverTests, PlayTests, ProgressTests, MenuTests) each declare the same private helper that reads the text of a named UI Text component. ServiceTests also keeps its own copy of the temp-prefs-path builder that the shared Run class already has as a private method. This duplication is easy to let drift and adds clutter to every test file. The shared test support should offer one way to read a UI label's text and one way to get a fresh prefs path. Test behaviour must stay exactly the same.

Right now each of GameOverTests, PlayTests, ProgressTests and MenuTests has its own static `Text(string name)` that returns `Run.Get<Text>(name).text`. All four copies are identical one-liners, and each class calls it at the points where it checks label contents: scores, timers, menu headers, stat numbers. ServiceTests has a `TempPrefs()` helper that combines the temp path with a "services-" prefix, a GUID and ".txt". `Run` already has a near-identical `Prefs()` with a "prefs-" prefix, but it is private, so ServiceTests cannot reach it.

The need is housekeeping. Shared behaviour belongs on the `Run` static class, which already holds `Get<T>` and `Logged`. I'll add a public `Run.Text(name)` that does the same lookup and `.text` read, and make `Prefs()` public. Then I'll delete the per-class copies and point every call site at `Run.Text` and `Run.Prefs`.

One option is a base test class that carries these helpers. The suites don't share a base, though. GameOverTests implements IDisposable and MenuTests has instance helpers like `Do`. The existing pattern is static helpers on `Run`, so extending `Run` fits better. Another option is to keep the local copies and add a shared one beside them, but that leaves the duplication in place, which is the thing I want gone.

In `Run` I'll spell the type as `UnityEngine.UI.Text`. Inside a method named `Text`, a bare `Text` used as a type argument would still refer to the component type and not the method group, so the fully qualified name is not needed to compile. The local helpers show this, because their generic argument `Text` resolves to the component type in their own scope.

For the prefs path, the prefix changes from "services-" to "prefs-". Only uniqueness matters for these tests, and the GUID still provides that, so nothing should depend on the prefix. Switching to `Run.Prefs()` probably lets ServiceTests drop an unused `System.IO` using; I'll check that. The other test files may also no longer need `UnityEngine.UI` once their helper is gone. MenuTests still uses `Run.Get<Text>("titleText")`, so it keeps that import. For the others I'll look, but an unused using does no harm either way.

There are no new semantics, so the existing tests are the check. Every assertion that reads a label must still compare against the same strings: "Score: 300", "Best Score\t300", "Pause Child Time" giving "10", "High Score: 5,000", "Menu Header" giving "RIDERS", the "Stat N Number" values, and so on. J22 and the returning-player test must still share one prefs file across launches, because both `Launch` calls get the same `prefs` variable. A full suite run that stays green is enough to show the refactor didn't change behaviour.